When an admin renames a cost center to a name that is already taken, the details page rejects the save with a duplicate-name message. Nothing checks that the rejected name stays out of the cost center list afterwards. We want automated coverage so a failed rename can never quietly show up as the cost center's listed name.

The existing tests in this class cover adding rows and setting a parent, but none covers a save that fails validation. The risk I want to guard against is the details page applying the typed name to a shared or cached cost center object, or to the database, before the duplicate check rejects it. The error message would still appear, but the list would then show the wrong name. I am adding an end-to-end test against the pages rather than a unit test of the logic, because the list page is exactly what the user sees.

The test creates a cost center through `logic.Database` under `Oids.idCostCenter`, with a Guid-based name so it is unique and easy to find. As admin, it posts "CostCenter" as the new name on CostCenterDetails.aspx. I expect that name to already exist, which the duplicate message confirms. The test asserts that message appears. It then opens CostCenterList.aspx and pages the grid with `PAGE|-1`, which probably shows every row, so the new entry cannot sit on a later page. It asserts the original name is still listed. Finally it deletes the row. That cleanup sits outside any `finally`, so a failed assertion leaves the row behind. The unique name keeps that from disturbing other tests.